With direct network sending enabled, a large server message can go out immediately even while earlier messages still wait in the connection's queue, so clients receive parts out of order. Separately, a client reset leaves stale expected-length and label state behind. Messages should arrive in order, and resets should start clean.

In NetworkServerWrapper, when GameSettings.SkipBatchNetworkSending is set, a split message is written out part by part right away, with a 3 ms pause each. Otherwise the parts go into the queue and are sent one per frame. The direct path ignores whatever is already in Connection.CachedMessages. If anything is pending there, the new parts overtake it and the client reassembles garbage. The least invasive fix is to take the direct path only when that cache is empty and otherwise fall back to queuing. Flushing the queue synchronously first would block the caller for longer and duplicate the per-frame sending logic.

On the client side, the reset routine clears workingMessageType and workingMessageData but leaves workingExpectedMessageLength and workingExpectedMessageLabelText set. After a reset mid-message, those stale values probably mislead the next reassembly, so they need resetting to 0 and "" as well. A test should queue a message, send a second one with direct mode on, and check that the order is preserved. It should also check that a reset clears all of the working fields.